Shortening a path to 8.3 style only works when the file name has an extension. For a path like "C:\Documents\abc", the result is wrong: the segments are lost or mangled and a stray "." plus leftover text is tacked on. Such paths should still have each long segment shortened, with no dot added, giving "C:\Docume~1\abc".

Right now fncMakeDosCompatible always takes the extension from fncGetExtension, splits fncRemoveExt(inputString) with the trailing dot trimmed, and rebuilds the result as the shortened segments plus "." plus the extension. When there is no extension, the existing tests show that fncRemoveExt returns an empty string for "noext". So the segments to shorten are probably lost, and the "extension" is probably the whole input or some path fragment. I treat the extension as absent when fncGetExtension returns the input unchanged, or when what it returns contains a backslash. The second case covers a dot that sits in a folder name, such as "C:\my.dir\abc", where the text after the last dot is really part of a path.

With no extension, I split the whole input instead of the fncRemoveExt result, and the final join leaves off the "." so no dangling dot appears. I keep fncGetExtension and fncRemoveExt as they are, since other callers and their own tests rely on their current behaviour. The doc comment needs to say that a name without an extension is shortened whole. A test should pin "C:\Documents\abc" to "C:\Docume~1\abc" next to the existing case that has an extension.